Installations never ask the licence server, so a licensed installation gets no session limit from its licence. The application should ask the configured licence server for this and fall back to the free tier when no server is configured or it cannot answer.

Right now the module binds `LicenseOptions` and applies `ApplyProductionOverrides` in a `PostConfigure`, but nothing in its service setup sends a request to a licence server. Whatever `ILicenseService` the session limit uses today still needs a look. It might come from ABP conventional registration or another module. If it does, my explicit `AddSingleton` may sit beside it, and the last registration wins for single resolution. I need to confirm which one callers actually get.

The client builds its `HttpClient` from `IHttpClientFactory` by name, so I register that named client with `AddHttpClient` using the client's own name constant. I make the service a singleton rather than transient or scoped because it keeps one answer for a while behind a semaphore, and any shorter lifetime would lose that reuse on every status poll. It also needs `TimeProvider` and `SessionConcurrencyOptions` resolvable. I should check that both are registered somewhere. Tests should pin down three things: with no server address, the free tier applies and no request goes out; refused or expired answers keep the free tier; and a granted answer sets the limit and is reused without a second call.